When a search of journal entries is printed, the report subtitle is the wrong way round. Searching the draft journal (brouillard) prints the "validated entries" subtitle, and searching validated entries prints the draft one. The printed subtitle should name the set of entries that was actually searched, so that readers of the report are not misled.

In frmListeEcrituresSurCriteres, TITRE5 is set from m_typebrouillard. At present, Brouillard.brouillardseul reads "rptValidation1" and Brouillard.valideesseules reads "rptValidation3". I take rptValidation3 to be the draft-only label and rptValidation1 the validated-only label, so those two cases have their resource keys swapped. broetval maps to "rptValidation2" and is correct, and any other value still leaves TITRE5 empty. The smallest fix is to exchange the two keys in that Select Case. I don't want to rename or reword the resources, because the other reports that probably use the same keys would then change too. The same goes for remapping the enum values, since the enum drives more than this one title.

The test should go through the real entry point. It opens frmRechercheEcritures for both eEcritures.Brouillard and eEcritures.EcrituresValidees and enters "Bernard" into cLIB so the search finds records. It then calls the private TimerRecherche_Tick via reflection and checks the preview's TITRE5 parameter against rptValidation3 and rptValidation1 respectively. The test runs against the database, so it restores it with Programme.RemettreBaseLivree in a Finally block.